The extended grid layout only builds its children when ItemsSource is assigned. If a page sets ItemsSource first and ItemTemplate afterwards, which is common in XAML and in code, the grid stays empty, or logs errors and gets null children. The filter tag grid hits this: with MaxColumnCount 3 and four level tags it should show three tags on the first row and one on the second, whichever of source and template is set first. A template that fails for one item should also not shift the positions of the items after it.

Right now OnPropertyChanged rebuilds only when the changed property is ItemsSource and the new value is not null. It clears Children, reads MaxColumnCount, rebuilds the columns, appends rows and creates one view per item through CreateChildView. That method calls ItemTemplate.SetValue and CreateContent inside a try. When ItemTemplate is still null, the call throws, the exception is logged, and null comes back to the caller. So a template set after the source never causes a rebuild, and any views built before then are missing or null. The collection-changed handler has the same weakness, because it also builds children whether or not a template exists.

I want the rebuild to run when either ItemsSource or ItemTemplate changes, but only once both are non-null, so the order of assignment stops mattering. Setting either one to null keeps leaving the existing children and rows alone, as it does today. In the collection-changed handler, the simplest rule is to return early when there is no template. Nothing gets built without one, and setting the template later rebuilds everything from ItemsSource. I'd rather do that than build children lazily and patch them up afterwards.

While tracing this I found that MaxColumnCountProperty is registered with the property name "ItemTemplate". Setting MaxColumnCount probably raises OnPropertyChanged with that same name, which would match the new ItemTemplate check and start a rebuild too early. It would also break bindings to MaxColumnCount. The registration needs the name "MaxColumnCount". MaxColumnCount is still read only during a rebuild, so it must be set before the second of source and template is set. I'll put that in the comment. RowDefinitions are still only appended to, which I'm leaving as it is.

A template that throws for one item should not return null. Children follow collection indices, so a null or skipped view would misplace every later item. After logging the error I'll return an empty ContentView so that each item still has a child in its slot.

The test should set MaxColumnCount to 3 and ItemsSource to four tag strings, then set a label template last. It should check each child's row, column and text: three items on row 0 in columns 0 to 2, and the fourth at row 1, column 0.